In LTC mode, startup validation checks only LTCCFG and LTCSECU beyond DISPCFG and DISPSECU. It skips the dispenser configuration database, where Basic_Config saves the pharmacy. A missing or broken one only shows up later as a save failure. Startup should report it along with the other database errors.

Right now the validation routine collects errors by calling Validate_MySQL_Database on DISPCFG and DISPSECU every time. Inside the LTC_Mode block it adds LTCCFG and LTCSECU. Basic_Config writes the pharmacy into the dispenser's configuration database, which is referenced through Dispenser_CFG_DB. Nothing checks that database up front, so trouble with it surfaces late. I'll add a Validate_MySQL_Database(Dispenser_CFG_DB) call inside the LTC block, after LTCCFG and before LTCSECU, and extend the comment to say why. I use the existing Dispenser_CFG_DB rather than a hardcoded name so the check follows whatever database Basic_Config actually uses.

One edge case needs a look. If Dispenser_CFG_DB resolves to DISPCFG in some setup, that database gets validated twice and its errors may appear twice in the list. Outside LTC mode nothing changes. A test should run validation in LTC mode with the dispenser config database missing and assert that an error for it appears in the returned list. A second test should confirm that non-LTC mode does not validate it.